The enemy bullet's hit handler is confusing to read. It stores the player plane in a variable named `enemy`, then looks the same plane up by name a second time to get its particle system. Tidy this so the code is easier to follow, with no change in how hits behave.

When a collision's collider is named "Plane(Clone)", the handler calls GameObject.Find("Plane(Clone)"). It stores the result in a local called `enemy` and subtracts `damage` from its PlayerHealth. It then calls GameObject.Find("Plane(Clone)") again into `p`, takes that object's ParticleSystem into `explosion`, and plays it. The name `enemy` is wrong, because this is the player being hit. The second Find is redundant and does another scene-wide search by name.

I'll rename the local to `player` and reuse it for the ParticleSystem lookup, dropping `p`. Both lookups use the same name, so they should resolve to the same object, and damage and the explosion target are probably unchanged. I'm keeping the name-based match and the override of the inspector `explosion` value. The comment already flags the prefab-rename fragility, and fixing that is a bigger change. To check, I'd confirm that a bullet hitting the plane still lowers its health by `damage` and plays the player's own particle system.